The codebase carries many explicit casts that do nothing: they convert a value to the type it already has, or to a type the compiler would convert to on its own. In the Firefly service these show up around reading the SDK compatibility version and filling the host and process memory figures on the outgoing request. They add noise, hide which conversions actually matter, and trip the redundant-cast analyzer. The wanted outcome is that these casts are gone, with identical behaviour and values reported.

The service sets `Registry.MySdkCompatibilityVersion` from the `SDK_Compatibility` attribute's `Version`, wrapping the null-coalesced result in a `uint` cast. The memory block clamps against `(float)uint.MaxValue` and `(ulong)uint.MaxValue`. It casts the difference `TotalPhysicalMemory - TotalAvailableMemory` to `ulong` after `ClampFloor(0ul)`. It also re-casts `mem`, which was already cast to `ulong` on the line before. `uint` converts implicitly to both `float` and `ulong`, so the bound casts are pure noise. The `mem` re-cast is a no-op. I expect `Version` is already `uint` and the `ClampFloor` result is already `ulong`, but those two depend on declarations elsewhere, so I need to confirm them before dropping those casts. If either type is different, removing the cast either fails to compile or changes the assigned type, and that is not a cleanup.

I keep the casts that do real work. These are `(ulong)` on the awaited `GetProcessMemoryUsageAsync` result, `(uint)` on the clamped float division result, and `(uint)` on the clamped `ulong` values. All of these narrow or change type and are needed for the assignments. I am not touching the comment about the subtraction wrapping. The arithmetic itself stays the same. Only the trailing cast goes, and that matters only if the expression type is what I expect.

The same sweep covers other projects: a `Fiber` downcast before `BuildRoutingKey`, a typed `null` passed to `StrongObjectRecycler.Create`, a nullable-typed `null` returned from a lambda, and a `LogLevel` cast around a coalesce. Each one needs its own check that overload resolution and lambda return-type inference still land in the same place. A test should confirm that the reported memory megabyte values and the SDK version are numerically unchanged, and that the solution builds cleanly with the redundant-cast rule enabled.